Two methods in the map code that load a DXF file, one for ordinary background or foreground files and one for avoidance zones, name their local draw-task variable `_DxfTask`. The leading underscore and capital letter make it look like a class field, especially next to real fields such as `_bitmapBuffer`, `_transformer` and `m_DxfTasks`. That makes the methods harder to read and invites mistakes. The local should follow the usual camel-case naming for locals, with no change to behaviour, so the two methods read clearly and consistently with the rest of the class.

Both loading methods build a `MapDxfBackgroundDrawTask`. Each hands it the native DXF file, the device context from `_bitmapBuffer.GetDC()` and `_transformer`, then sets `fileName` and `asForeground` and adds it to `m_DxfTasks`. The avoidance-zone method does a little more. It sets `_isAvoidanceZone` to true before adding the task, because the zone methods find tasks by that flag. It also calls `SuspendAvoidanceZoneOperation(true)` and then `UpdateTaskList()`. All of that is fine. The trouble is only the local's name. `_DxfTask` reads like a member, and in the zone method it sits right beside the task's own underscore field `_isAvoidanceZone`. Skimming `_DxfTask._isAvoidanceZone`, it is easy to misread which object is which.

I'm renaming the local to `dxfTask` in both methods and keeping every statement and its order exactly as it is. That matters most in the zone method, where the comment requires `_isAvoidanceZone` to be set before the task is added. I'm deliberately not renaming members of `MapDxfBackgroundDrawTask` such as `_isAvoidanceZone`, `fileName` or `asForeground`, even though their styles are mixed. Those names are used elsewhere, and changing them would widen a purely local cleanup into an API change. Before settling on `dxfTask`, I need to make sure it doesn't shadow or clash with any field or parameter already in scope in those methods. I should also check that no later statement in either method still refers to the old name, since the zone method goes on past `UpdateTaskList()` into the `_drawCommandTask` check.

This is a rename of locals only, so nothing outside these two methods needs to change and no new test is called for. The existing behaviour should still hold: a normal load adds one non-zone task, and a zone load adds one task with `_isAvoidanceZone` set and operation suspended. A successful build together with any existing tests on those load paths is enough to confirm it.